The backing field for the "SwitchManagement" trace source is named _switchConfigurationTraceSource. That name does not match the source name or the public SwitchManagementTraceSource property, and a comment exists only to explain the mismatch. Please make the field name consistent with the rest so it reads clearly without the comment. Runtime behaviour must not change.

Today the static initializer creates a TraceSource named "SwitchManagement" at SourceLevels.Critical. It stores it in a private static field called _switchConfigurationTraceSource, and the getter of SwitchManagementTraceSource returns that field. Every other source follows the same naming pattern: _proxyManagementTraceSource for "ProxyManagement", _callWaitingTraceSource for "CallWaiting", and so on. This one field breaks the pattern, which is why a two-line comment had to be written to explain it. The cleaner fix is to rename the field to _switchManagementTraceSource and drop the comment. Renaming the public property to match the field would be the wrong way round, since callers use the property.

The field is private, so the rename touches only three places: the declaration, the assignment in the initializer, and the property getter. I still need to check that nothing else in the class refers to the old name, because the build would fail if something does. The source name string, the level and the public property name all stay the same, so listener configuration keyed on "SwitchManagement" keeps working. A test should assert that SwitchManagementTraceSource is non-null and that its Name is "SwitchManagement".